When deleting a custom object instance from the form, an exception thrown during the delete on the worker task leaves the spinner showing and the user gets no result message. The spinner should be hidden and the user told there was a connection error, so the form doesn't hang.

Today DeleteForm starts a worker task. It shows the spinner, calls _customInstanceController.DeleteInstanceSync(coId, ciId), maps the returned status to an operation status and message, then calls HideSpinner and ShowDeleteOperationResult. All of that sits on the straight path. If DeleteInstanceSync or the status mapping throws, the task faults silently. HideSpinner is never reached, and the user is left staring at a spinner with no outcome.

I'm wrapping everything after ShowSpinner in a try/catch rather than a finally. A finally would hide the spinner but still show no result. The catch logs the exception, hides the spinner, and reports DeleteOperationStatus.Error. Its message is the localized "internet_connection_error_try_again" string, with "Internet connection error, please try again" as the fallback. This mirrors the existing error wording and keeps the hide-then-show order the comments ask for. Exceptions thrown by the UI callbacks inside the try would also land in the catch, and those callbacks would then run again. That seems acceptable, but it is worth a look. A test should make the controller throw and assert that HideSpinner runs and then ShowDeleteOperationResult gets Error with that message.